An order's total cost may not show the plain sum after a line item is added. Three units at 1.2 should show 3.6, not a value with binary rounding noise. The add-line-item test should catch this; today it does not.

The add-line-item test enters quantity 3 and unit cost 4.5, saves, and expects ebPOTotalCost to read 13.5. Both 4.5 and 13.5 are exact in binary floating point, so this check passes even if the total is multiplied or summed as a double and turned into text with no rounding. It cannot tell a correct total from one that shows noise. A cost like 1.2 has no exact binary form, and 3 × 1.2 done in double arithmetic probably does not print as 3.6. I will change the inputs to 3 and 1.2 and expect exactly "3.6". That is a more useful check than adding a second line item or asserting with a tolerance.

The other checks stay as they are: the stored line number 1, status Open, unit CS, type N, and one row in grdLineItems. I still need to look at how the total is worked out and formatted. If it uses double arithmetic, the fix probably belongs there rather than in the display, so that the stored and shown totals agree.